Every request the sync sends to QuickBooks is built with the country code "AU" typed in directly, and the money format "###,##0.00" is repeated wherever amounts are turned into text. Running the tool against a QuickBooks edition for another country means hunting down and editing every one of these spots across the invoice, item, customer and import screen code, which is easy to get wrong. I want the country and the amount format each set in a single shared place, so that all requests and all formatted amounts use them and stay consistent.

Right now each method that talks to QuickBooks starts with QBSessionManager.CreateMsgSetRequest("AU", QBXmlMajorVersion, Constants.MINOR_VERSION). In the invoice code alone that covers Void, UpdateStatus, AddCreditMemo, another invoice modification, AddPayment, the order-creation path, the spot-price write, and the two invoice queries. The same call appears in GetItems and in the customer Query and Add methods. The minor version already comes from Constants, but the country does not, so it has to be changed by hand in every one of those places.

The amount format has the same problem. When Void rewrites discount, shipping and MapPath lines as plain text, it formats the amount with ToString("###,##0.00"), so 1234.5 becomes "Shipping - $1,234.50". The import progress list uses the same format string for the invoice total column. If someone changes one and forgets the other, the two places stop showing amounts the same way.

The fix is to follow the pattern Constants already sets with MINOR_VERSION. I'll use Constants.cQBCountry for the country argument and Constants.cDOUBLE_FOMAT for the format string. The misspelled name is awkward, but it is the name callers will use, so I'll keep it consistent everywhere. Both members need to exist in Constants before any of these call sites will compile, and I still need to check that file. cQBCountry has to keep the value "AU" and cDOUBLE_FOMAT has to keep "###,##0.00", so the change doesn't alter behaviour for current users.

I considered a few other ways to do this. One is a helper that builds the message set request and hides the country and version arguments. That would remove more duplication, but it changes the shape of every call site, and some of them, such as GetItems and the customer Query, don't set OnError while others do. Another is to read the country from app settings. That could come later, but it adds a configuration path and more failure cases. A single constant is the smallest change that gives one place to edit, and it matches the MINOR_VERSION argument on the same line.

I'll leave the currency symbol alone. The descriptions still hard-code " - $" in front of the amount, and the spot-price comment describes a "$1234.50" style with no thousands separator, so that path may not use this format string at all. I'll check it before assuming. I also need to be careful to replace only literals that really mean the same thing. Both constants need to be compile-time values, or at least static readonly strings, so they can't be changed at run time.

A test should check that cDOUBLE_FOMAT formats 1234.5 as "1,234.50". It should also check that the text written for a shipping line comes out unchanged as "Shipping - $1,234.50". Since ToString with a format pattern depends on the current culture, the test should fix the culture, or it will give different separators on different machines. For the country, a simple check that cQBCountry equals "AU" is enough. Finally, a search for any remaining "AU" passed to CreateMsgSetRequest in the project would confirm that no call site was missed.